The world list only shows folders under the GeneratedWorlds game directory. Worlds are actually made and loaded from the Worlds directory, so the list misses them or shows the wrong ones. It should list and filter the folders found under Worlds.

Right now UpdateEntries clears worldEntryList and asks Utils.GetGameDir for "GeneratedWorlds". If that directory exists, it collects the folder names found there. Worlds are made and loaded from the Worlds directory, so the list shows folders from a place the game doesn't use. The fix is to point the lookup at "Worlds". I'll keep the Directory.Exists guard so a missing folder still leaves the list empty, and I'll update the class summary so it says where the names come from.

Other places that still build paths with "GeneratedWorlds" probably need a look too. Whatever creates or loads a world should agree on the same directory, or a picked entry won't resolve. A test should make a Worlds directory with a few subfolders and check that they're listed and filtered by the search box. It should also check that a missing Worlds directory gives an empty list.